Syncing a report's condition items draws on a column list that is narrower than it should be, or that is shaped by view-level concerns. Some displayed columns of the report probably never reach the condition sync. I want the sync to consider every displayed column of the report, in sort order, so that its conditions stay consistent with its setup.

SyncReportCondi currently gets its columns from GetReportSetupList, which also produces a frozen-column count and a Scope value. It is probably the loader used for rendering a report, and it may filter columns by display context. The sync discards frozeCols and Scope, so it only needs the raw setup rows. Reusing that rendering path ties the condition sync to view logic and can leave columns out.

I'll write a small private helper that reads SysReportSetup directly. It takes only rows for the given SysReportId with DisplayFlag = '1', ordered by SortNo, and fills ColumnCode, ColumnHeader, DbType and CondiInfo through Common.VarToStr so nulls become strings. I'll use a parameterised query and close the reader before returning. The rest of SyncReportCondi still refers to these four fields, and I need to check it needs no other ReportSetup property. The now-unused frozeCols and Scope locals can stay for now. A test should confirm that a report with several displayed columns gets a condition entry for each, and that columns with DisplayFlag other than '1' are ignored.